In the information-files controller, several local variables are named after announcements even though they hold document or information-file results. The paginated documents lookup and the delete action both use such names, probably copied from another controller. Readers are misled about what the code handles. The names should match what the values actually are, as part of a wider cleanup of local names across the controllers, with no change in behavior.

In the action that calls GetDocumentsForUser, the result is a GetInformationFilesForUserPagination, but the local is called Announcements. It is also capitalized like a type, which goes against the lower camel case used for locals. In the delete path, the bool returned by DeleteInformationFiles is called deleteAnnouncement. Both names describe announcements, not information files, and they make someone skimming the controller think it handles something it does not. I'll rename the first to documents, since it comes back from GetDocumentsForUser. I'll rename the second to deleteInformation, to fit DeleteInformationFiles and the fileInformation local just above it.

This is a pure rename inside method bodies. Each identifier is used only in its null or true check and in the assignment to successRequest.Data, so every use has to change together. Missing one would fail to compile rather than behave differently. The other controllers get the same kind of casing and naming cleanup, for example StoreInventory to storeInventory and requestOder to requestOrder. For requestOder that means renaming an action parameter, and with [FromBody] binding I expect it has no effect on clients. No API surface changes here, so existing endpoint tests returning the same Data, Error and Message are enough, and nothing new needs pinning down.